When an instruction that uses custom page layouts is saved and opened again, the layouts are lost. The file stores them inside a grouping element, but loading only looks for them directly under the root, so pages that point at a custom layout id find nothing. Saving an instruction and loading it back should give the same data and write the same XML again, including the custom layouts. The step lookup that the instruction data depends on should also be reachable from the dependency container, so that this round trip and step rebuilding can be covered by plain unit tests.

In Ins_InsData, loading from bytes reads content items and then collects custom layouts with rootNode?.SelectNodes("CustomLayout"). That only finds CustomLayout elements that are direct children of Instruction. The writer, as the new test expects, puts them inside a CustomLayouts element. So on load the query probably returns an empty list, no Ins_CustomLayoutData is registered, and a page with Template="Custom" and a CustomLayoutId has nothing to resolve against. Reading is the half that is wrong. The written shape is what existing files already hold, so I change the reader and leave the format alone.

The fix is to select the CustomLayouts element first and then its CustomLayout children. I use null-conditional calls all the way through, so a document with no CustomLayouts element leaves customLayoutNodes null. The existing loop compares i against customLayoutNodes?.Count, and with a null count that comparison is false, so the loop doesn't run. Older documents that may have written CustomLayout directly under the root will no longer be picked up. I should check whether any writer ever produced that form before I decide whether to also accept it. The duplicate-id path, where Add throws and the catch stops the load, stays as it is.

The other reason for this work is testability. Every use of step data goes through Ins_StepItemDataManager.Instance: SerializeSteps2, GetStepItemData, Rebuild, RemoveCalloutRoot, and SerializedStepList. The tests I want resolve Ins_InsData.Factory and the step service from a container, call Rebuild themselves, and compare the step lists. So I route all of those calls through the InstructionMaker.IStepItemDataService interface, keeping an Instance accessor for now. That way this file doesn't have to take the service as a constructor dependency in the same change, and the call order stays exactly as it is. In UpdateFromLDrawStep, RegenerateCalloutData still runs before the page matching. Rebuild still happens only after PageDataList has been replaced. When a callout is removed, the callout root is still removed only after the callout is detached from its parent step. The image resources field and property move to the InsImageResourceCollection type. Callers of ImageResources will need to follow that type.

Some smaller changes fall out of this. TryParseGuidFromXMLNode becomes internal static, because it uses no instance state and the step and page data classes probably need the same GUID parsing when they read XML. In the callout-conversion loop I rename the foreach variable from callOutData to callOut. The enclosing method probably has a local or parameter with the same name later on, and the rename keeps the two apart.

Some things outside this file still need a look. The service implementation has to be bound in the container and exposed through Instance. Any remaining references to Ins_StepItemDataManager have to be moved over. Whatever implements InsImageResourceCollection has to match how the old resources type was used.

The tests should pin down the following. Writing an instruction built from the model and loading it back gives five pages and identical XML. A hand-written document with a custom layout reads back and writes out the same CustomLayouts block. Rebuilding the step table twice on an unchanged model keeps the same serialized steps, with a preview multiplier of 2 on the wheel step, and GetStepItemData returns the very object held by the page slot, with step number 3. Converting the wheel steps into a callout survives a rebuild and an update, leaving three pages, a callout with two steps, and multiplier 2.